The test suites save game preferences through a generic untyped getter on GamePrefs that hands back raw objects. That accessor should go away. The tests still need to snapshot and restore each preference without losing its type, including the music volume test in InGameTests.

In MusicFadesInOutsideRoundsOutDuringThemAndFollowsTheVolumeSetting, the test saves OptionsMusicVolumeLevel and DedicatedServer with GamePrefs.GetObject, alongside GameStats.GetInt for GameState. GetObject just returns the stored object. The other test files use it the same way, and once GetObject is removed from GamePrefs none of them compile. I switch each call to the typed getter that matches the pref: GetFloat for the music volume and GetBool for DedicatedServer. The restore code probably passes these values back through GamePrefs.Set, so the boxed float and bool still need to be the runtime types Set expects. I should check that the restore path still gets a float and a bool.

The same swap applies in WorldStorageTests, EntityTests and StreamingTests. There I use GetString for GameWorld and GameName and GetInt for OptionsChunksViewDim and the port and day-length prefs. I can't keep StreamingTests' Array.ConvertAll over GetObject, because its prefs have mixed types, so each one is read with its own getter. If I pick the wrong getter, the cast inside it fails at runtime. The test itself should behave exactly as before.